The stock slip screens (the slip list, the slip editor, and lot label printing) have almost no automated coverage. The current tests barely touch them, and the main flows are unchecked: creating a slip from the list, reopening and changing a saved one, deleting from the list, locked slips, Excel import, and lot labels. Anyone reworking these screens can break saving, unit multipliers or the import without noticing. I want tests that drive the real forms against the test database and check what ends up stored or printed.

Today the fixture builds two warehouses and one lot-tracked product, M1, with a piece unit and a twelve-pack unit. Most tests either call clsStokFisiIslemleri directly or open a single form and fire a handler through Olay, as the extras double-click test does. Nothing opens frmFisIslemleri from frmFisYonetimi. That path goes through a modal dialog, and ShowDialog blocks the test thread until the dialog closes. The barcode path can't be exercised either, because no product has a barcode, and no product lacks lots.

I'll extend the fixture with a second product, SOMUN (code M2). It has no lots, a piece unit AD, and a pack unit PK with CARPAN2 of 6. The barcode sits on the piece unit and ANABIRIM_ID points at the piece. I also set FIRMA_ID = 1 on LANRERO_AMBARLAR. frmFisIslemleri fills cmbAmbar from AmbarListesi for the user's firm, so the fixture warehouses probably need a firm before SelectedValue can pick them.

For the modal problem I'll use a small Diyalogda helper. It hooks Application.Idle, waits until a visible form matches a predicate, unhooks itself, and then runs the test's actions on that form. When the test clicks btnYeni or double-clicks the list, the modal loop runs and the hook fires inside it. The same helper handles the Yes/No message box for delete and the error list in frmHataliAktarim. I could instead add a dialog-service seam to the product code, but that means changing every ShowDialog call just for tests. The Idle hook drives the real forms unchanged. One risk: if the expected dialog never appears, the handler stays attached. In these flows the click that should show the dialog is what blocks, so a missing dialog shows up as a failed assertion rather than a hang. Izgara and Odakla are small helpers that reach a grid's view and focus a row by its ID.

Here is what each test pins down. Taking M2 by barcode and switching the unit to PK with quantity 2 should store MIKTAR 2, unit PK and CARPAN2 6, so 12 pieces. The test also checks that the new slip appears in the list. A saved slip reopened from the list should show its warehouse, and changing the document number and quantity should update the same header. Deleting from the list should set SILEN_KULLANICI rather than remove the row. A slip with FIS_KILIT on its lines should open with degisiklikYapamaz set and btnKaydet disabled. Even calling btnKaydet_Click directly must leave the quantity at 1. The grid column indices 8 and 9 for quantity and unit are an assumption about the editor layout. They need a look if the columns move.

For Excel I'll call the private ProcessFile by reflection, which skips the file dialog. The workbook is built as a bare xlsx zip of inline strings and numbers, so the tests need no Excel or spreadsheet library. The sheet has a lowercase "m2" and an unknown "YOK". The known code should become one line with quantity 3 in the main unit AD. The unknown one should be the single row in the not-imported list, and the information box is dismissed with OK.

Lot labels use an M1 line in packs with two lots, dated 6 May 2024. Printing should give exactly one row per lot, ordered by lot number, with the date as dd/MM/yyyy. The test reads these from the preview form titled rptBasim through its DataGridView. That relies on how the report preview appears under test, and it should be checked there.